When the simulation-mode check runs on a device widget that is not a WidgetController, it crashes with a null reference. When the EnableSimulationMode flag is missing or unset, it returns false but leaves the widget deactivated. Either case should return false cleanly and leave the widget usable again.

The method first deactivates `_DeviceWidget.Widget`. It then casts `_DeviceWidget` to `WidgetController` and indexes `BindableItemCollection["EnableSimulationMode"]` on the result straight away. If the cast gives null, that indexing throws before the existing null check on `item` can run. If the item is missing or its `DeviceValue` is null, the early `return false` skips reactivation. The comment there says nothing is launched in that case, so the user is left with a dead widget for no reason.

I will do the cast once into a local and set `item` to null when the cast fails. That way both failure modes go through the existing guard. Inside that guard I will call `ActivateWidget()` before returning, with null checks on `_DeviceWidget` and its `Widget`, which mirror the deactivation block. I could instead move the deactivation below the guard, but the code after it probably relies on the current ordering, so I will keep the change local. Tests should check three things: a non-controller widget returns false without throwing, a missing or null flag leaves the widget activated, and the normal path is unchanged.